In the Device Allocator, dragging a device row onto a group in the same tree often does nothing. The drag starts, but on release nothing moves. This happens on the X11 (Mono) backend. While the left button is held and the drag loop runs, a tooltip window opens under the pointer. That window then takes the drop instead of the tree, so the drag ends with no effect. Starting a drag on a device row should never open a tooltip window under the pointer, so that the drop lands on the tree and the device gets reassigned.

The tree raises a tooltip for the row under the pointer. Once the left button goes down on a device row and the pointer moves, a drag begins, and the drag loop keeps pumping timers. A hover timer that was already armed, or one armed by that move, still fires during the drag. It pops a tooltip form right at the pointer. Under X11 that top-level window sits under the cursor, so it becomes the drop target and the tree never sees the drop. The fix belongs in the tree's tooltip handling, probably in the user-system tree or its list-view base. It needs a look to pin down where the timer is armed. While a mouse button is held or a drag is pending, no tooltip should be shown, and any pending tooltip timer should be cancelled when the button goes down.

I would rather suppress the tooltip at its source than try to make the tooltip window transparent to drops. The drop routing belongs to the platform layer, and there is no reason to show hover help during a drag in the first place. I also need to check that an already-visible tooltip is hidden on mouse down. Normal hover tooltips must keep working once the button is released.

To test this, the test helper class needs a way to start a drag: press the left button on the row's point, then move a few pixels with the button held. Real X11 button state is not available in a test. So the test temporarily sets the static MouseState field on XplatUIX11 to Left through reflection, and restores None in a finally block. The test builds a form holding a UserSystemTree with one RcppDevice camera row. It initialises DeviceTypes and DeviceManager only if they are not already set up. It records the open forms, starts the drag, and pumps long enough for the hover delay to pass. Then it asserts that no new visible form appeared.

The test pins down the symptom, not the mechanism: a drag on a device row opens no new visible window. Restoring the mouse state matters, or later tests would run as if the button were still held.